Some naming and comments in the directory-removal code are misleading. The loop over subdirectories calls each entry a "file", and a catch block carries a ticket-style comment that explains nothing here. Readers of this installer cleanup code should be able to trust what the names and comments say.

The check that decides whether a directory can be removed walks the result of Directory.GetDirectories and asks CMoveFileEx.willBeDeleted about each entry. The loop variable is called strFile, which is wrong because these are subdirectories. Someone scanning the method could easily mix it up with the file loop just above. I'm renaming it to strSubDir and leaving the logic alone: a subdirectory not marked for deletion still makes the check return false. In the uninstall catch block, the comment attached to CMoveFileEx.DeleteFile(strDir) is just a bug-tracker reference. It says nothing about why the call is there, so I'm dropping it and keeping the call.

Related files get the same kind of cleanup: clearer local names, magic numbers replaced by named constants, stale ticket comments removed. Nothing here changes behavior. Still, the touched paths should compile and existing uninstall tests should pass unchanged. In particular, a directory with a subdirectory that won't be deleted must still be reported as not removable.